The at-side anchor's line-of-sight probe uses a bare integer as its collision mask. Nobody can tell which physics layers it hits, and it can silently drift from the other code that probes the same surfaces. It should use the project's named layers and keep exactly the same behaviour.

In AtSideAnchor, the probe casts a ray from the camera to the anchor origin with CollideWithAreas enabled and CollisionMask set to 67109632u. That value breaks down to bits 8, 9 and 26. Bits 8 and 9 match what the teleport arc treats as the locomotion target and blocker layers, so bit 26 is probably the grab placement surface. PcRayLocalInteractor.TryGetSurfaceUnderCursor uses the same literal, and the two should read identically. A local constant in this file would still leave that duplication behind. Naming the three layers from the shared physics layer definitions and OR-ing them documents the intent and keeps every caller in step.

The OR of GrabPlacementSurface, LocomotionBlocker and LocomotionTarget must equal 67109632 exactly, so hit and no-hit results stay as they are. The constants also need to be uint so the assignment to CollisionMask compiles without a cast. A test should check that the combined mask equals 67109632u, and that it still matches the mask used by TryGetSurfaceUnderCursor.